The bomb script is hard to read because of its one-letter names. The blast's progress value is called `_f`, and the enemy caught in a trigger is called `e`. Rename them so that anyone reading the blast-growth and enemy-hit code can tell at a glance what each value holds. This is a readability cleanup only, and the bomb's behaviour must stay exactly as it is.

In PlayerBomb, the field `_f` holds how far the blast has run. OnEnable resets it to 0. Update advances it by `speed * Time.unscaledDeltaTime` and clamps it with Mathf.Clamp01. The value is then run through `curve` to lerp the collider radius from `radiusFrom` to `radiusTo`, and the bomb finishes when it reaches 1f. In the trigger handler, a local `e` holds the Enemy component of anything tagged "EnemyShip". If that component exists, the handler calls Explode on it and increments `_destroyedEnnemies`. Neither name says what it means, so I'm renaming them to `_progress` and `enemy`. I considered something more specific like `_normalizedTime`, but `_progress` reads naturally next to the clamp and the `>= 1f` check. The other tidy-ups going in alongside this are the same kind of work: dropping redundant `as` casts and an unneeded temporary.

I'm leaving `_destroyedEnnemies` spelled as it is. Renaming it would widen the change, and it may be referenced from other code that still needs a look. Both renamed identifiers are private, so the compiler will flag any occurrence I miss. Unity serializes only public or [SerializeField] fields, so renaming a private one loses no inspector data. No new test is needed. An existing play-mode check that the radius grows over time and that the bomb explodes enemies should pass unchanged.